When the scene is built, the hotel's rooms do not open according to the player's saved level. The hotel's slot holder starts before Scoremanager has read the level from the cloud, so it works from a level that is not loaded yet. The gas station still needs to start before Scoremanager. The login component reference should go straight to the menu manager, which uses it, and no longer pass through Gamemanager.

Right now the builder adds istasyonslots to both GasStation and HotelBuilding before it adds Scoremanager. The builder's own comments rely on add order to decide which Start runs first: Gamemanager goes first so its Load runs before the components whose fields it sets. The hotel's slot holder therefore starts too early. The hotel's rooms open by the level that Scoremanager's Start reads from the cloud, so the hotel needs to start after it. The gas station's slot holder should keep its place before Scoremanager, and I'll update the comment to say that only the gas station starts early. The simplest fix that follows the existing convention is to add the hotel's istasyonslots right after Sm is created and leave the Bina and its Binaname where they are. That is better than adding a delay or an explicit init call, because the file already orders things by Start order.

Separately, Gm.myuyegiris is filled with FindObjectOfType<uyegiris>() and then copied into Mm.myuyegiris. I'll drop the Gamemanager assignment and give the menu manager the lookup directly. Anything in Gamemanager that still reads myuyegiris needs a check, because it would now be null. A test should build the scene with a cloud level that unlocks some hotel rooms and check that those rooms are open after Start. It should also check that the gas station's slots behave as before and that Mm.myuyegiris is set.